The comment above the notice-date filter says the current time is rendered in the server culture's default format and that SQL Server must agree on date order. That no longer describes how the date is written. The comment should state the actual format so readers aren't misled about regional-settings risk.

The where clause for notices is built with string concatenation. The comment before the datediff check claims the current time is formatted with the server culture and then parsed by SQL Server, so the two must agree on date order. Related data-access and page code already writes DateTime.Now with an explicit "yyyy-MM-dd HH:mm:ss" format, and its comments are being corrected the same way. This query probably does the same, but I need to confirm that in the code that splices the date here before rewording. If it still relies on the default ToString, the code has to change, not only the comment.

This is a comment-only fix, so no behaviour changes and no test is strictly needed. I am leaving the datediff explanation as it is. A test could still check that the generated SQL contains a date in that fixed pattern under a non-invariant thread culture. I also want to check the column types involved. The claim that every SQL Server language parses this form holds for date and datetime2. For plain datetime it can depend on DATEFORMAT, so the comment should not overpromise.